Playlists saved by Windows Media Player often use mixed-case tags like Asx, Entry and Ref, with the whole document on one line. Nothing checks that Asx reading handles that layout. We need coverage showing the title and every entry's path, in order, survive reading.

The existing Asx tests probably use files in our own layout: lower-case tags, one element per line. A parser that splits on line breaks, matches tag names case-sensitively, or stops after the first Entry would still pass those tests. It would quietly drop tracks from real player files. I need to confirm that Asx.Read copes with this input. Since I am only adding a test, any parser fix still needs a separate look if the test fails. I write the fixture by hand and feed it through a MemoryStream of UTF-8 bytes, the same way as the neighbouring tests, so it depends on no file on disk.

The test should use Title, Entry and Ref in mixed case, not lower case. It needs two Entry elements on one line, so that losing either one is caught. The hrefs should be relative Windows paths with backslashes, so the test also shows FilePath keeps them as written. I assert Title equals "Mix" and compare the FilePath values as an ordered array, which catches missing, extra or reordered entries.